When the reducer removes the Belarusian language (the 0423 components and the KBDBLR.DLL keyboard layout), some matching files stay in the image. This happens in WinSxS Manifests, System32, SysWOW64 and the extracted boot image. The same happens in the other language removal routines. The files are found and their ownership and permissions are changed, but any file without the archive attribute is never deleted. The reduced image then still holds manifests and layout DLLs for a language the user asked to remove. Every file the search finds should be deleted, whatever its attributes.

Each file-removal step builds a cmd.exe command line and runs it through Remove_Process. A FOR /F loop takes each path that WHERE /r prints for the folder and pattern. For each path it makes two separate SetACL calls: one sets the owner to the Administrators SID S-1-5-32-544, and one grants that SID full control. It then runs DEL /F /Q /A:A on the path. The pattern is *0423_* for the manifests and the boot image, the exact name KBDBLR.DLL for System32 and SysWOW64, and *KBDBLR.DLL* inside TEMP_Boot.

The fault is the attribute filter on DEL. /A:A tells DEL to act only on files that have the archive attribute set. Any file WHERE matched that lacks that bit is skipped without a message, because /Q suppresses prompts and the output is not checked. The ownership and ACE work succeeds, and then the file stays. The existing comments even say this: DEL /A:A "only removes files that have the archive attribute set". Manifests and system DLLs in a serviced image do not reliably carry the archive bit, so whether a file is removed depends on its attribute state, not on the user's choice.

The fix is to pass /A with no attribute letter. In that form DEL selects files regardless of attributes, so hidden and system files are included as well as those without the archive bit. /F is already there for read-only files. I also considered two other ways. One is an ATTRIB step to clear or set bits before the delete. The other is moving the deletes into C# with File.Delete. Both add a new mechanism to a pipeline that every step already shares, and each step would need changing. Dropping the ":A" keeps the command shape identical and changes only which files DEL accepts. The comment next to the manifest step describes the old behaviour, so it has to be rewritten to say the matched files go whatever their attributes.

This must not be limited to this file. The same DEL /F /Q /A:A fragment appears in the other language routines, in the BitLockerDiscoveryVolumeContents, WinSxS\Backup and FileMaps steps. Those steps change the same way, with their comments rewritten too. The REG DELETE steps for PackageDetect and SideBySide\Winners are not affected. I should search the whole project for remaining "/A:A" occurrences so that no routine still leaves files behind.

Some edge cases. WHERE lists only files, so /A does not start deleting folders. The wider selection only matters for paths WHERE already returned, so nothing outside the pattern is newly at risk. The KBDBLR.DLL wildcard in the boot image matches more names than the exact match used for the main image, and now every one of those matches is deleted, not only the ones with the archive bit. Several of these steps call Start without WaitForExit, so they may overlap. That is true before and after this fix and is not something I am touching here.

A test should mount a sample image and clear the archive attribute on a 0423 manifest and on KBDBLR.DLL in System32 and SysWOW64. Ideally one of them is also hidden or system. After the Belarusian removal runs, none of these files should exist. A file that still has the archive bit should also be gone, so that the old case does not regress. The same checks apply to the boot image path and to one of the other language routines.